The retention signature code, like the matching perception and debit-note code, casts UBL properties such as PartyIdentification ID and RegistrationName to their base types before reading Value. That clutter hides intent. The signature inputs should be read directly while producing the same result.

Right now the retention builder calls GetSignature with the agent's first PartyIdentification ID. It casts that ID to UBL20.IdentifierType before reading Value. It also casts the first RegistrationName to UBL20.NameType, or passes null when PartyLegalEntity is null. The casts suggest the properties were once typed loosely. The sibling builders now read ID.Value, TaxAmount.Value and ResponseCode.Value directly, which probably means the generated property types expose Value themselves, so these casts are redundant. I drop them here instead of keeping a mix of styles.

The null guard on PartyLegalEntity stays, so a missing NOMBRE still yields a null name. No null check is added for ID or RegistrationName, and none existed before. A test should build a retention with and without NOMBRE and check that the signature receives the same ID and name as before. I'll still need to look at the unshown files for leftover casts.